The test helpers can click buttons and rows in the combine and audio list windows, but they cannot drop files onto a list panel. So there is no test that dropping files lists the right kind (video in the combine window, audio in the audio window) and leaves the others out.

The Ui test module already drives the windows from the test thread. It wraps work in Run and [Get], and it reaches protected handlers by reflection, as the row-click helper does when it invokes a mouse handler with a MouseEventArgs at 5,5. Rows reads a panel's labels back in order. Nothing yet raises a drop, and a real drag-and-drop cannot be scripted in a headless test. So the closest I can get is to call Control's non-public OnDragDrop on the panel. I pass a DragEventArgs holding a DataObject in the FileDrop format with the given paths, with Link as both allowed and chosen effect.

Going through OnDragDrop means the window's own DragDrop handler runs unchanged, and that handler is what the tests are meant to judge. The tests should mix file kinds and check that only the matching one shows up in Rows. Dropping an mp3 and an mp4 on Form2 should list only clip2.mp4 with 00:00:02. Form3 should list only two.mp3. Whether the handlers need AllowDrop set, or need DragEnter, still needs a look.